The shared enumerations this test module relies on are getting clearer, consistent member names, and call sites across the test files are being moved to them. This power-transfer test still uses the old names: the seconds member of `Measurement_Unit` for its T_16 response-time measurements, and the signal-strength member of `MsgType` in its status-message list. Until it uses the new names, the project cannot build on the renamed enums. The test must behave exactly as before: the same measurements in milliseconds, keyed the same way, and the same status prompts.

This module checks the Tx control response in several branches. Each branch computes `responsetime`, maps the result to `Tx_control_response` timing, and records a `MJRPX_T_16` measurement through `ModuleHelperTPR.UpdateMeasurementObj`. The value is multiplied by 1000 and stored with `Measurement_Unit.s` and `Measurement_Unit_Prefix.m`, so 0.005 s becomes 5 ms. The measurement is keyed by `Tx_control_response.dStopTime`. Separately, the status-message list builds a `StatusMessageElement` for `MsgType.SignalStrength` with decoded enum `MsgDecodedEnum.Signalstrength`, along with the "Tester establishes Communication with BSUT." prompts.

The need comes from the enum renames. Other test files are already moving to the new names: `Phase_Type.Power_transfer_Phase`, `MsgType.Control_Error`, `MsgType.Signal_Strength`, `MsgType.Identification`, `Units.MILLI` and `Measurement_Unit.Second`. Before this, the same seconds unit was written `Measurement_Unit.s` here and `Measurement_Unit.S` elsewhere, and signal strength was spelled `SignalStrength` here and `Signalstrength` elsewhere. That inconsistency is what the rename removes. Once the old members are gone, this file stops compiling, so every reference must move to the new names.

I will change only the enum member names. Each of the four `MJRPX_T_16` measurement calls takes `Measurement_Unit.Second`, and the status-message element takes `MsgType.Signal_Strength`. The multiplication by 1000, the milli prefix, the `dStopTime` key and the surrounding result mapping stay exactly as they are. One alternative would be to keep the old names as aliases on the enums so untouched files keep compiling. That would preserve the inconsistent spellings this effort is meant to remove. Another would be to store the value in plain seconds and drop the prefix. That changes reported numbers and is out of scope. A direct rename at each call site is the smallest behaviour-neutral step.

`MsgDecodedEnum.Signalstrength` is a different enumeration, and I leave it alone. I am not sure it is part of this rename, so I will check whether that enum is being renamed too before deciding. The same goes for `Measurement_Unit_Prefix.m`, which keeps its current name. The doubled semicolon after the `Map_TestResult_Index_Timing` calls is harmless, and I will not touch it.

The main edge case is how these enums are persisted or displayed. If a report or serializer writes the unit or message type by name via `ToString()`, then output text changes from "s" to "Second" even though the numeric values are identical. I need to check the measurement export and any logs or comparisons keyed on those names. I also need to confirm the renamed members keep their underlying integer values, so stored results and anything mapped by value still line up. Other files not yet updated will fail to build until they are migrated, so I will search the whole project for the old member names.

A test should pin down that a T_16 measurement from this module still reports the response time multiplied by 1000, with the milli prefix, the seconds unit and the `dStopTime` key. For example, a 0.005 s response should still come out as 5 ms. It should also confirm that the signal-strength status element is still matched against incoming signal-strength packets and produces the same received and not-received prompts. If unit names appear in exported reports, a check on that output would catch an unintended text change.